Maintain NGC Best Objects List does not work. Opening it with an existing list file fails at the first object instead of loading and checking the list. Starting with no list creates an empty table whose name probably does not match what the grid and the save code expect. The list should load and be checked row by row. A file that lacks a field should have that missing value reported, not cause a crash.

When a file loads into one table, the loop over its rows calls table.Columns.Add for all seventeen fields (ngcoric through notes) before it checks each row. If the file already holds those columns, the first Add throws a duplicate-name exception, so a valid file never gets past the first row. If the loop somehow got that far, a second row would add the same names again. The intent seems to be making sure every field the isNGCBestRecordValid call reads exists. That is only needed once, and only for columns the file does not hold.

So I will move the column setup ahead of the row loop. It will walk the same list of names and add a column only when table.Columns.Contains says it is missing. A field that no row of the file carries then reads as empty, and the validation reports it rather than the indexer throwing. I prefer this to catching the exception, which would hide real errors.

The empty-start branch names its new table "ngcfinest_table". The loaded data and the My Observation List grid bind to a table named "row", so this one probably needs the same name, and I will call it "row". I still need to check where this form sets its DataMember and how it saves.

Tests should cover three cases. A well-formed file should load with no error. A file missing one field should get a validation message about that field. A fresh start with no file should produce a table named "row" that the grid binds to.